Several panel controllers and items use a field called `str` to hold an integer ID or type: a make recipe, a farm pick, an archive slot, a book type, a box building, a prop. The name says nothing about its meaning, so code that sets or reads it is hard to follow. Each should carry a name that says what it holds.

Today MakeItem.OnChick writes its own id into `FarmPanelctrl.str` for type 1. For state 2 it writes the id into `MakePanelctrl.str`. In MakePanelCtrl that field is the make recipe ID. It is matched against `makegroup[i].Id`, compared with guide `ObjId`, restored from `MakingObj`, and written back to `PlayerArchitecture[i].MakingObj`. The same meaningless name shows up elsewhere: the archive ID, the science book type, the box building ID, the prop ID. Since it is a public int, the name is all a reader gets. I'm renaming each field after what it holds: `MakeId`, `FarmId`, `ArchiveId`, `BookType`, `BuildID`, `PropId`, `BookId`. In AccoutDesPanelCtrl.Particulars the parameter becomes `type`.

This is a rename only, and behaviour must not change. The assignment order in OnChick stays as it is, so the id, Number and MaxNum are set before BackTwo and RefreshTwo. Every reference has to move with its field, including the slot test that asserts the archive ID, and the code comments. Public fields on MonoBehaviours can hold serialized values, so renaming them could probably lose values saved in scenes or prefabs. I still need to check whether anything sets these fields in the inspector. The existing slot test, once updated, pins down that clicking slot 1 still stores ID 2.